The S-record parsing loop is hard to read and review. The position in the line and the two length values go by the names kk, i and ii, so it takes effort to see which value is the record length and which is the number of data bytes. That matters here, because the checksum, the minimum-length checks and the end-address tracking all depend on getting those two values right. I want the parser to read clearly and still produce the same flash buffer, the same end address and the same rejections of malformed records.

The loop finds the first 'S' in a line and reads the record type character after it. For types '1', '2' and '3' it reads a two-digit length. If that length is below 3, 4 or 5 respectively, it returns null. It then reads an address of 4, 6 or 8 hex digits and adds the length byte to the running checksum. The remaining byte count is the length minus 3, 4 or 5, cast to a byte. That count extends maxEndAddress, and the address bytes are folded into the checksum through calcChecksum. The loop then copies that many data bytes into fd.flashBuffer and finally requires the trailing checksum byte plus the sum, as a byte, to equal 0xff.

The logic is fine. The problem is naming. kk is the cursor passed by ref into strntoul, i is the record's length field, and ii is the number of data bytes. i and ii differ by one character, and i usually suggests a loop index. So the line subtracting 3 from i to get ii, and the loop decrementing ii, are easy to misread. I'll rename them to pos, recordLength and dataLength. I'm not restructuring. Pulling the three data-record cases into a helper would be tidier, but it would mix a behaviour-neutral rename with a structural change and make any slip harder to spot.

I have to catch every use, and there are a few that matter. pos is advanced both by the explicit increments around reading the type character and through every strntoul call, including the final checksum read. dataLength is read twice for maxEndAddress before the while loop consumes it with a post-decrement. That order has to stay as it is, or the end-address tracking would see a spent counter. The byte casts on recordLength and dataLength stay exactly as they are. inchar and srec_addr keep their names.

This is part of a wider naming pass, so the other renames go in alongside it. In the packet classes, the methods that fill fields from a raw buffer are called Encode and the one that builds a buffer is called Decode. Those get swapped to match what they do, and the callers that parse a response switch to Decode. LdrRsp's magic constant becomes LDR_RSP_MAGIC, since it identifies a response. The challenge buffer currently named test becomes challengeCode, and the device collection ref ind becomes item. Any call site I miss fails to compile, so the compiler does most of the checking.

A test should pin down that behaviour is unchanged. Feed well-formed S1, S2 and S3 lines and check the bytes written to flashBuffer and the resulting maxEndAddress. Feed a length below each type's minimum and a line with a wrong checksum, and check that both return null. An unknown record type should also return null. The results should be identical before and after the rename.